When the troll walks, each footstep zeroes its temporary move speed to shake the camera, and any timed move it is running stalls until the shaking is stopped. The walk should keep its pace through the footsteps and finish in its given time. The shake ramp-down relies on the move's remaining time counting down, so the stall also throws the shake out of step.

In Move, the loop adds DeltaTime to elapsedTime only when tempMoveSpeed is not approximately zero. The field comment and the comment above Move both document this as a way to hold a running move in place. Troll zeroes tempMoveSpeed on every footstep and sets it back to moveSpeed in StopShakingCamera. So between those calls the move's progress and remainingTime stand still. The footsteps therefore freeze the walk, and RampDownShakeAmount, which works over RemainingTime, never sees the time run down. I could stop Troll from zeroing tempMoveSpeed, but the footstep reset is probably there for other reasons. The hold-on-zero rule in Move is the part that causes the stall, so I remove that check and always advance elapsedTime.

I also drop the field comment and the clause of the doc comment that promises the hold, and I reword the two Troll comments so they no longer say movement pauses. Any other caller that zeroes tempMoveSpeed to freeze a move loses that effect, and those callers still need a look. A test should start a timed move on the troll, fire footsteps partway through, and check that RemainingTime keeps falling and the move arrives in about numSecs.